The stream-cipher helper class that reads and writes files and handles hex strings is cluttered and confusing to read. It has casts that convert a value to the type it already is, an integer length stored in a 64-bit variable and then cast back, a file position that is read and never used, bare `return;` statements at the end of void methods, and extra parentheses around simple expressions. Please tidy these methods so they are easier to review and maintain. Every method must produce exactly the same bytes and strings as it does today, because existing encrypted files must still round-trip.

The class has a small stream routine, EncryptDataStream, that XORs each byte of a buffer with StreamKey[StreamKeyPos]. Around it sit FileRead-style helpers that decode the buffer as Unicode, FileWrite and FileWriteString, and the EncryptHexString and DecryptHexString helpers that work over the table "0123456789ABCDEF". None of these has a functional bug that I am after. The problem is noise. The XOR casts the key element to int, but C# already promotes both operands of ^ to int, so the cast adds nothing. The read helper stores Infile.Position in filepos and never uses it, and it builds a char array and a string in two extra locals before returning. FileWrite casts nCount, which is already an int, to int. FileWriteString computes the byte length as a long and then casts it to int twice.

My plan is to remove the redundancy without rewriting any logic. I will drop the int cast in the XOR and collapse the Unicode decode into a single return. I will drop filepos, the redundant int cast, and the trailing return statements in the void methods. I will also strip the parentheses in expressions such as orig = actual + 1, j = 1, j = org + 1 and org = def - j.

The one spot that needs care is org = (del.Length + def) - j. Addition and subtraction associate left to right, so del.Length + def - j evaluates to the same value, and removing the parentheses is safe. Changing datalength from long to int also keeps the result the same. sText.Length * sizeof(char) is already computed in int arithmetic before it is widened, so the value, including any overflow on huge strings, is identical. The later casts to int were always narrowing it back anyway. Reading Infile.Position has no effect I rely on, since ReadAtLeast has already touched the stream by then. I am deliberately not making a wider rewrite, such as switching to spans or a different string builder, because the goal is readability with no change in behaviour.

A test should pin down that the output is unchanged. Writing a known string through FileWriteString and reading it back should yield the original text, and the encrypted bytes on disk should match what the current code produces for the same key state. EncryptHexString and DecryptHexString should return the same results as before for a few fixed inputs, including the first-character case where the offset starts from 1.